The program tests are fragile and hide one thing. When a test fails partway through, it can leave a setup tab open, and every later test in the collection then fails for that reason alone. The digital output test also mixes an Off Delay edit with a switching-mode edit before saving. Because of that, it never shows that an Off Delay change made on its own is offered for saving and kept when the user leaves the output. The calibration job's unit output for the last uncalibrated reading should also be kept, so the newer rule tests that follow the jobs can check it.

Today each `JobTests` instance only stores the harness. The tests assume the main form is back on tab 0 with no message-box answers queued. If an earlier test threw while a setup tab was open, that assumption fails. Any answer it queued could also click a box in the next test. So I'll have the constructor clear the queued answers first. Then, if `Main` is not disposed and `TabControl1.SelectedIndex` is not 0, it queues a "No" to drop the unsaved changes, goes to tab 0, and clears the answers again so nothing is left over. I check `IsDisposed` because the exit test probably closes the form, and reading the tab index then would fail.

In the digital output test, `EditDoubleDigOutputTurnOffDelayTime` is typed before `ModeComboBoxDigOutputSwitching` is changed. The save prompt and the upload line ("off delay 2.5 switching 1") therefore prove only that the pair of edits was saved. They say nothing about whether an Off Delay edit alone marks the output as changed.

I'll split the test in two. The first part keeps the setpoint checks, the switching change and the centred-layout check. It then leaves with "No" and waits for "DATABASE RELOAD", which should show the discarded edits were reloaded. The second part unlocks again the way the test did before, probably with `P.Unlock(2)`. It types only 2.5 into the Off Delay field, switches to output 0, and answers "Yes". The upload must then read "off delay 2.5 switching 0 setpoints 1900 2000".

The switching value of 0 matters. It shows the discarded switching edit did not leak into the save, while the Off Delay edit did. The wait for setpoint 1 to read 900 stays in place, so I know output 0 is really loaded before leaving. I would rather do this than add a separate test, because the tests run in job order and the unlocked state and loaded outputs already belong to this job.

For calibration, the `Reading` helper for `EditDoubleUncalibratedNegMax` discards the unit's text. I want that text kept so a later test in the new partial class can inspect it, so I'll store it in a shared field. Inlining the step means repeating what `Reading` probably does. It waits for the field to be enabled, calls `P.UnitLog()` (probably to start a fresh log), types "19.7", and keeps what `WaitForUnit("CURRENT: 19.8 mA")` returns. The field is `Shared` because xUnit builds a new class instance for each test. It starts as an empty string, so a later test that runs without the calibration job sees nothing rather than a null.

The harness needs a `ClearAnswers` method that empties its queue under the same lock as `Answer`. The tests to pin down are two. The Off Delay-only save must produce the expected upload line with switching 0. A deliberately abandoned tab must not break the next test.